The external solver fails or misreads numbers on machines whose regional settings use a comma as the decimal separator. An input like "input=-1.5" should parse, and the output should come back as "output=2.25" whatever the system culture is.

Right now the solver reads each line, strips "input=", and calls double.Parse with no culture. It squares the last value and writes "output=" concatenated with the double. Both steps use the current culture. Under something like de-DE, "-1.5" either throws or comes back as the wrong number. The thrown case lands in the catch, and one bad line already fails the whole run. The result would also be written with a comma, which whatever reads the result file probably doesn't expect. The file format uses dot decimals, so it shouldn't depend on the host's locale.

I'll pass CultureInfo.InvariantCulture to double.Parse and format the result with ToString(CultureInfo.InvariantCulture) instead of implicit concatenation. I'm not changing the process-wide culture, because that would hide the fact that this file format is fixed. The test should switch CurrentCulture to de-DE, run Main on "input=-1.5", restore the old culture in a finally, and check for exit code 0 and "output=2.25". The existing test should also check the written output.